The client message handler passes a bare 99 as the depth when it locks the UI mask during reconnect and friend-table login. That magic number hides what the depth means and can drift from other lock sites. The mask depth should be named, and a static field with an unclear name should get a readable one.

In ClientMessageEvent, two paths lock the mask with SSWYUIMask.Instance.Lock and a literal 99. One is the network reconnect branch, which also shows the "newwork" loading and calls ReLoginGameServer. The other shows the "LoginFriendTable" loading right after a ForceHide. The literal says nothing about why 99 was chosen. If the lock depth is ever tuned, every call site has to be found and edited by hand. I'm switching both calls to MaskDepthEnum.LockDepth. That needs Lock to accept that type, and LockDepth should probably stay at 99 so the layering doesn't change. Both points still need checking where the enum and Lock are defined.

The static Dictionary<string, int> field is named ehb, which tells a reader nothing. I'm renaming it to switchMap, so any other references to it in this class must be updated too. Other files may also call Lock with 99, and those deserve a look. A test should confirm the mask still covers the loading overlay in both flows.